In the pick bonus game, a player pick and a cancellation can both try to complete the same pending selection. Whichever comes second throws because the result is already set, and the bonus flow can crash. The outcome must be decided by whichever happens first, with the later one ignored quietly and without an exception.

The method creates a TaskCompletionSource<UserActionResult> and settles it from two places. One is the token.Register callback, which sets a result with index -1 on cancellation. The other is the SelectItem handler, which finds the picked item's index with Array.IndexOf, unsubscribes the items and sets that index. Both use SetResult, which throws InvalidOperationException if the task is already complete. So a click arriving after cancellation, or a cancel firing after a click, probably throws inside an event handler or a token callback. The cancel callback can even throw out of token.Cancel().

I'm switching both calls to TrySetResult so the first one wins and the second does nothing. The alternative is a shared flag or a lock, which adds state that TrySetResult already handles atomically. A test should cancel and then select, and also select and then cancel. In each case there should be no exception, and the result should be -1 or the picked index depending on which came first.